The main form's code is hard to read and misleads people. The error-dialog variables are named the wrong way round: the one holding the dialog title is called the message, and the one holding the exception or warning text is called the caption. The menu-state getters return bare numbers for detection method, resizing mode and target type. A menu field is misspelled "RemovaAll…". Some locals, such as `m_id` and `PointCount`, say something other than what they hold. Unused exception variables produce compiler warnings. Please clean this up without changing any behaviour, so that future fixes are easier to get right.

This is a readability pass over the main form, and behaviour must stay identical. `DetectAllImagesProcess` and the calibration routine both load the localized "error_title" string into a variable called `message`. They put the actual text, either `e.Message` or the "TooLittleImages" string, into `error_caption`. They then call `MessageBox.Show(error_caption, message, ...)`. Since `MessageBox.Show` takes the text first and the caption second, the dialog is correct today: the title is the caption and the exception text is the body. Only the names are inverted. Anyone who "fixes" the argument order to match the names would break the dialog. I swap the names so that `error_caption` holds the title and `message` holds the body. The call then reads naturally and shows exactly what it shows now.

The catch blocks around `Invoke` declare `Exception e` and never use it, which gives warnings. I drop the variable name. I leave the swallowing behaviour alone, because changing it would be a behaviour change outside this task.

`GetDetectMethodIndex`, `GetDetectResizing` and `GetCbTypeIndex` return 0–3, 0–2 and 0–2 as literals. I replace each literal with a cast from a named value: `ObjDetectionMethod`, `ObjDetectionResizing` and `CalibType`. The results sheet compares `m_iSelCalibType[0]` and `in_iCbType[0]` against the same target-type literals 1 and 2, so `CalibType` names can serve both places. Before I rely on them, I need to confirm that each member's underlying value matches the literal it replaces: SQUARE_METHOD 0, HOLES_METHOD 1, OPENCV_NATIVE 2, COMBINATED_METHOD 3; RESIZE_NEVER 0, RESIZE_ALWAYS 1, RESIZE_IFFAILURE 2; NATIVE_TYPE 0, MODIFIED_TYPE 1, NEW_TYPE 2. These integers almost certainly reach native code unchanged. The return type stays `int` and the fallback stays -1, so callers see no difference. Switching the return type to the enum would ripple into every caller and the interop layer, so I don't.

The misspelled `RemovaAllImagesMenu` is referenced in three enable/disable blocks here. It is a designer-generated field, so the rename must also reach the designer file: the declaration, initialization, and probably the click handler wiring and the control's Name property. Otherwise the form won't compile. Any resource entries keyed on the old name need a look too. The name `GetUndisrortFileInfo` in the undistort dialog is a similar typo and gets fixed in that file, together with its caller.

In the calibration routine, `m_id` is not an id at all. It is the position returned by `GetIndexByVal(ImagesID, image_id)`, and that position indexes `IntrinsicImagesCount`. The surrounding comment already says so, so `image_pos` states it directly. In the per-image error loop, `PointCount` sums `AllDetectedMask[i][j]` over boards, which gives one per detected board and not one per corner, as the comment notes. `DetectedBoardCount` matches the comment. I keep the sizes of `DeviationsX/Y` exactly as they are, because whether that size is right for `cbGetImageErrors` is a separate question.

For verification, the build should be warning-free for the touched catches, and nothing should still reference the old menu field name. A test should pin down the integer each getter returns for each checked menu item, and -1 when none is checked. It should confirm that the too-few-images dialog and the detection-failure dialog still use the localized error title as caption and the specific text as body. And it should confirm that calibration with two or more images produces the same point counts and results as before.